The issue manager client is full of casts that convert a parameter to the type it already has, for example casting a task to WSTask, a locale to WSLocale, a workgroup to WSWorkgroup, and the role and user arrays to their own array types before building the transfer objects. They add noise and suggest a type conversion where there is none. This makes the conversion code harder to read and review. The same tidy-up is wanted across the client libraries. Behaviour must not change, including how null values, null array elements and empty arrays are handled.

In the issue manager client, every method that sends a wrapper object to the web service follows one pattern. It takes the parameter, casts it to a wrapper type, checks the result for null, and otherwise calls the matching getWS…DataTransferObject method. The task-based methods do this with WSTask. The two methods that take a locale, a workgroup, roles and users do it with WSLocale, WSWorkgroup, WSRole[] and WSUser[]. The targets are the types the locals are declared as. The parameters must already convert implicitly to those types, or the plain assignment would not compile. So each cast does no work.

Nothing is broken at runtime. The cost is readability and review. A cast in C# tells the reader "this might not be the type you think", and here that is never the case. A static analyser or IDE flags redundant casts like these, and the same pattern shows up in the workflow, user and issue wrappers. Those need the same treatment, not a fix in this one file only. They have redundant casts on property setters, on string arguments passed to the service, and on an int id in a hash code.

The smallest sound change is to drop the cast and keep everything else. That means keeping the temp, temp_2, temp_3 and temp_5_ locals, the separate null-initialised transfer variables, and the loops. I could go further and fold each conversion into one expression, or remove the temporary locals entirely. Either would touch more lines and mix a clean-up with a restructure. The comments next to these blocks describe null handling and the finally block that returns the proxy, and they refer to this shape. So I leave the structure alone.

I need to check the edge cases still behave the same. Casting null to a reference type gives null, and assigning null gives null, so a null task, locale or workgroup is still sent as null. For arrays, casting a WSRole[] to WSRole[] is an identity conversion with no covariance check. Removing it changes nothing for arrays with null elements: those elements stay null at the same index. Empty arrays still produce empty transfer arrays. A null roles or users array still fails when Length is read. That read is still inside the try, so the proxy is still returned in the finally block. I am not changing that behaviour here; it is outside this clean-up.

Other places need the same pass. These are the project wrapper setters in the workflow client, the user manager's createClient and createLocale overloads with their string casts, the user setters, and the issue wrapper's hash code. That last one adds dataObject.id directly, which only compiles if id already converts implicitly to int. Each of those is worth a quick look to confirm the cast really is an identity before removing it. Any cast that narrows or unboxes has to stay.

A test should pin down the unchanged behaviour rather than the edit itself. A null task passed to the task-based create methods should reach the service as a null transfer object. A roles or users array containing a null should produce a transfer array of the same length, with null in the same slot. An empty array should go through as empty. A null roles array should still throw, and the proxy should still be released. If the project already builds with analysers enabled, a clean build with no redundant-cast warnings in these files is a useful extra check.